The DataGrid helper extensions in the WPF controls namespace throw NullReferenceExceptions when they are used early or when no cell is selected. Looking up or focusing a cell fails if a row's template has not been applied yet, or if no cells presenter can be found. Starting an edit on a named column crashes when there is no current row or the cell cannot be resolved. The "current cell" lookup never spots an unset current cell. These helpers should fail quietly by returning null or false, so that callers in UI event handlers do not crash.

Two helpers, GetCell and the void method after it, cast the row container to DataGridRow and call GetVisualChild to find a DataGridCellsPresenter. They then use presenter.ItemContainerGenerator straight away. Before the row's template has been applied, that search returns null and the next line throws. The existing comment even admits this. The method that begins an edit by column header does something similar: it passes getCurrentRow_Index straight into GetCell, even though that index can be -1, and it sets IsSelected on a cell that may be null. getCurrentDataGridCell compares CurrentCell to null. CurrentCell is a struct, so that check never matches, and an unset cell reaches IndexOf with a null column.

For the presenter, I call row.ApplyTemplate() and search once more before giving up. This follows the usual WPF pattern for rows that exist but have not been laid out, so a real cell is still returned in that common case rather than being given up on too soon. Only if the presenter is still missing does GetCell return null and the void method simply return. In the edit helper, I stop early with false when the row index is -1 or GetCell returns null, because it already reports success through a bool. For the current cell, I check CurrentCell.IsValid instead of the null comparison. An unset DataGridCellInfo is not valid, so this guards against the null column. The comments should be reworded to describe the new behaviour.

Callers of GetCell probably already cope with null, since the cell lookup itself could return null, but that is worth a look. Tests should cover four cases. A row whose template is not applied should still yield its cell. A grid with no current item should make the edit helper return false without throwing. getCurrentDataGridCell should return null when CurrentCell is unset. A normal selected cell should still be returned and put into edit mode.